The map object code for resources is hard to read. It compares `vo.obj_type` against the bare number 8 in several places to mean the gold resource, and it names the loop variable over `vo.states` simply `i`. I want these to read clearly, with the type check expressed through the existing map type enumeration and the state variable given a meaningful name. Rendering behaviour must stay exactly as it is.

In `MapResObj` the literal 8 is used three times. It sets the 256 scale and the 0.0044 level-group scale, it sends the object through the `setMainTexture` branch together with `isMonsterDropRes`, and it appears in the nested check after `base.DisplayTexture()`, which the comment already says can never be true. Elsewhere in the same method the code casts `vo.obj_type` to `MapTypeConstants` when calling `SetMapAllianceResMaterial`, so the enumeration is the natural vocabulary. I'll replace each 8 with `(int)MapTypeConstants.GOLD`. This assumes GOLD's underlying value is 8, which I still need to confirm in the enum definition, because otherwise behaviour changes. I'll also rename the `foreach` variable over `vo.states` from `i` to `state`. The comparison with 2 stays a literal, since the comment explains it as the safe-zone marker. I won't invent an enum member for it.

I'm leaving the unreachable nested GOLD check in place. Removing dead code is a separate decision, and this is meant to be a pure rename with no behaviour change. This goes alongside similar naming cleanups in the tower, water and tile classes. Nothing here warrants a new test. A quick check that gold tiles still get the same scale and texture offsets, and that the safe mask still appears for state 2, is enough.